The cloud sync panel can get stuck or show stale or broken data. If Delete is triggered with no tree item selected, the view stays busy and further commands are blocked. The same blocking happens when a confirmed action finds that the user has logged out, or that documents are gone, while the confirmation dialog was open. The panel also does not react when a background sync of the cloud files finishes. The snapshot list can contain empty entries for documents that fail to load. Commands should recover, sync completion should be picked up, and the list should hold only valid documents.

DeleteExecute is an async void method. Right now it sets IsBusy and _processingExecute before it checks whether SelectedItem is a TreeItem2. When nothing suitable is selected, it returns before entering the try, so the finally block that clears both flags never runs. The view then stays busy and _processingExecute stays true, which probably keeps the CanExecute checks blocking other commands. The fix is to do the selection check first and set the flags only when a tree item is selected, just before the try. Moving the flags is better than wrapping the early return in its own reset logic, because the one try/finally stays the only place that clears them.

A later command has the same shape. After the dialog confirms, it sets _processingExecute and then re-checks IsLoggedIn and _cloudService.Documents, because either can change while the dialog is open. If that re-check fails, it returns before the try and leaves the flag stuck. Setting the flag after the re-check passes fixes this. The existing comment there describes the leak as expected behaviour, so it needs to be rewritten, and the doc comment on DeleteExecute needs the same treatment.

In the initialization that fetches the services from WorkItem.Services, _fileSyncSmkCloudService is resolved, but its SyncFinished event is not subscribed there. I want to subscribe OnSyncSmkCloudService_SyncFinished there, with a null guard because the service lookup may return null. I still need to check that nothing else already subscribes this handler, which would make it fire twice. I also need to check whether teardown unsubscribes, so the view model is not kept alive by the service.

The snapshot builder selects CreateSnapshotTask over the documents whose database is already uploaded. That method returns null for documents without a name or sync id, and for documents that fail to load, so the array can contain nulls that consumers have to handle. Filtering those out before ToArray is simpler than making every caller tolerate nulls, and the comment should say they are left out.

Tests should cover these cases. Delete with no selection, or with a non-TreeItem2 selection, leaves IsBusy and _processingExecute false. The confirmed command leaves _processingExecute false when the user logs out during the dialog. The snapshot result never contains null. The SyncFinished handler runs once per event.